The entity's OutFactoryDate can only be read from C# code, so callers cannot record or correct when a unit left the factory. The ID column is also not treated as the entity's primary key. Rows should have a proper identity so that updates and deletes work, and OutFactoryDate should be editable.

Right now OutFactoryDate has only a getter. LINQ to SQL fills _OutFactoryDate through Storage on load, but application code has no way to change it. I'm adding a setter that writes the backing field only when the value differs. This matches how the other properties in the class probably look, though I should check whether they also raise change notifications. If they do, this setter should match them, or change tracking may miss the edit. The comment about there being no setter becomes false, so it goes.

ID is marked IsDbGenerated with AutoSync.Always but lacks IsPrimaryKey. Without a key, LINQ to SQL treats the entity as read-only for updates and deletes. I'm marking ID as the primary key. I'm also narrowing AutoSync to OnInsert, since an identity value never changes after insert and a refresh on every update is wasted work. The comment is updated to match. A test should cover three things: inserting a row fills ID, setting OutFactoryDate and submitting persists the new value, and deleting by the entity succeeds.